The HTTP helpers in the networking class never send anything. Every request overload ignores its form data, raw body and headers, so servers get an empty request. Also, the 13-digit timestamp helper returns the same value on repeated calls within the same tick, when it should return a unique, increasing value each time. Requests should carry their payloads, and timestamps should be usable for deduplication.

Right now all three httpRequest coroutines build the request as new WWW(url) and drop the WWWForm, the postData bytes and the headers dictionary entirely. Each overload should pass what it receives to the matching WWW constructor: the form overload gets (url, form), the headers overload gets (url, postData, headers), and the bytes-only overload gets an empty headers dictionary, even though WWW also has a (url, postData) constructor. I'll also scope each WWW with a using declaration so it is disposed when the coroutine ends. I still need to check that the project's C# language version supports using declarations inside iterator methods.

In Get13TimeStamp, the code compares tempTimestamp to timestamp with != and then returns timestamp - 500. That means the bump to tempTimestamp never affects the return value, and the != test resets the counter when the clock lags. I'll switch the test to "<" so the counter only moves forward, and return tempTimestamp - 500 instead. A test should call the method repeatedly with a fixed timestamp and check that the results strictly increase. It should also check that a POST actually carries its body and headers.